The image-sizing calls in this UI code cast texture widths and heights to float before passing them to `Utils.GetAdaptSize`. The casts add noise and trigger redundant-cast warnings. Remove them here, as in the sibling files being tidied, so the sizing code is cleaner without changing how the background and logo images are sized.

In the texture-load callbacks, `bgImg` and `logoImg` get a sprite built from `_texture`. Their `sizeDelta` is then set from `Utils.GetAdaptSize`, passing the saved maximum size plus `(float)_texture.width` and `(float)_texture.height`. The width and height are ints, and the size arguments appear to be floats, so C# converts them implicitly and the explicit casts do nothing. I'm dropping them instead of adding a local float variable or changing the helper's signature, because either of those would be more code for no gain. The same cleanup applies to the other callers of `GetAdaptSize` and to similar redundant casts elsewhere.

The int-to-float conversion is exact for any realistic texture dimension, so the computed sizes stay the same. One thing I still need to check is that `GetAdaptSize` has no int overload. If it does, removing the casts would silently pick a different method and could change rounding. A quick check should confirm that a known texture size produces the same `sizeDelta` for both images before and after.